Code that reads values out of an Instance is clumsy. The Value property is a plain object, so every field access needs a getItem("name") call, and every read of a value needs an explicit cast or conversion helper. Callers such as the protocol drivers want to reach a named item and use its value directly, without that boilerplate.

Today the abstract Instance exposes Value as object, and named children are reached only through getItem(string). Every consumer therefore writes inst.getItem("flags") and then casts or converts the boxed result. Some new driver code already goes through a helper like asLong for this. I want Value typed as dynamic so callers can convert and reach members through it directly. I also want a read-only string indexer that simply forwards to getItem(name) and returns null for an unknown name, the same as getItem does now.

Changing the return type of an abstract property to dynamic does not mean every subclass override of Value has to change to dynamic as well; an override typed object still compiles, since C# treats object and dynamic as the same type in signatures. I still need to check all of the subclasses, including the new union instance. The setter stays, so the existing Value assignments still work.

A test should confirm that inst["x"] returns the same object as getItem("x") and returns null for a missing name. It should also check that a dynamic Value converts to the expected numeric types.